The playback options page still reads and saves its settings through the host's old options accessor. It also still asks for the old gain-curve list. Both have been reorganised across the project, so the page no longer matches the rest of the code. The page needs to read and save the same values through the host instance:

- the three response-curve choices
- the mouse-wheel mode
- the three wrap-around flags

The curve pickers should list the host's general control curves. Nothing should change for the user: saved values must round-trip, and an unknown saved curve name must survive a save.

Right now the page goes through `AppHost.GetOptions()` for each of these settings, though the keyboard capture mode is written to `MainWindow2.Instance`. On save it writes these values from its controls:

- `PrimaryGainControlCurveName`, `MidiGainControlCurveName` and `LevelMeterControlCurveName`
- `MouseWheelMode`
- `WrapAtEndOfSetList`, `WrapAtEndOfSongStates` and `WrapAtEndOfRackStates`

It then copies the stored wheel mode into the static `Slider.MouseWheelMode` and `KnobControl.MouseWheelMode`. While building the views it reads the same properties to seed the combo boxes and check boxes. The nested `CurveComboBox` looks up the saved name in `GetOptions().GetGainCurves()` to decide what to load.

The project is moving to a different host access pattern. Accessors are being renamed in other places too, such as the list provider's header and list view getters. These settings are now reached through `AppHost.GetInstance()`. The curve collection is exposed as `GetControlCurves()`, which fits better because the level meter uses it as well as the gain controls. The page has to follow, or it will not compile against the new host surface.

I'm keeping this a direct substitution at every call site rather than restructuring. One option is to fetch the instance once into a local and reuse it. That would be tidier, but it changes more lines than the need calls for, and the repeated call probably costs little. Another option is to keep a forwarding `GetOptions()` on the host so this page could stay as it is. I don't want that: it leaves two names for the same thing, and the point of the reorganisation is one way in. The Slider and KnobControl lines also stay as they are. They still need their copies refreshed right after the option is written, and reading back from the host instance keeps them equal to what was just stored.

The delicate part is `CurveComboBox`. It computes `index` with `FindIndex` over the curve list, then loads that list again, with or without a null placeholder in front. If the name is missing, index is below 0, so the placeholder goes first and is selected. `FormatItem` then shows the saved name through the format string, and `GetCurveName` hands that name back so it survives a save. If the name is found, the plain list is loaded and the index is used directly. This only works if `GetControlCurves()` returns the same items in the same order on each call. I need to check that it does not build a fresh, differently ordered sequence each time, and that it holds everything `GetGainCurves()` used to, not only gain-specific curves. Otherwise saved names could suddenly count as unknown.

Other callers of `GetOptions()` and `GetGainCurves()` elsewhere in the project need the same update, and the build should surface any that remain. I should also confirm the property names on the instance match the ones used here exactly. The enum `MouseWheelMode` also needs checking, with its Disabled, Enabled and OnlyWithKey values, and the load-items list depends on them.

A test should cover these cases:

- Open the page, change each curve, the wheel mode and the three wrap flags, save, and reopen; every value should come back as set.
- After saving, Slider and KnobControl should report the new wheel mode without a reload.
- A stored curve name that is not among the control curves should show as the placeholder entry and be saved back unchanged.
- A known name should select the matching entry, with no placeholder in the list.